When the speed slider in therapy module 1 is set to 0 and then raised again, the sphere never moves again, because the next velocity update divides by zero. After a pause at 0, the sphere should start moving again at the new speed.

UpdateSphereVelocity keeps the sphere's direction while changing its speed. It divides the current Rigidbody2D velocity by the old speed and multiplies by the new slider value. If the old speed was 0, the velocity is already (0, 0), so each component becomes 0/0. That gives NaN. The sphere cannot move again, and its direction is lost. Rescaling cannot restore a direction that the stopped velocity no longer holds. When originalSpeed is 0, I instead set each axis to its polarity, xPolarity and yPolarity, times the new speed. In every other case the proportional rescale stays as it is.

The same function exists in the other module controller and needs the identical guard. I also need to update its comment, which currently warns about the division. A test should set the slider to 0 for a few frames, then back to 20, and check that the sphere again moves about 0.4 per frame along an axis.